Non-overlapped bracket sequences are generated with the wrong sample types. Opening standards come out as bracket end, and closing standards come out as Program. Opening standards should be bracket start and closing standards bracket end, matching what the instrument expects for a bracket.

Today the bracket-sequence preparer picks the opening standard type from SelectedBracketType. For NonOverlapped it uses StdBracketEnd, and otherwise it uses StdBracketStart. AddCalibrationLevelsEnd writes the closing standards as SampleType.Program. The test for the non-overlapped case pins that behaviour down: "StdBracketEnd" rows sit before each unknown and "Program" rows sit after it. That is backwards for a bracket. Each group of unknowns should be preceded by start standards and followed by end standards.

The fix is to make both branches of the ternary yield StdBracketStart and to pass StdBracketEnd for the closing levels. The vial mapping, levels and counting stay as they are, so with reuse the closing levels still return to the opening vials. The ternary becomes redundant, and I could collapse it later. The class summary and the comments need rewording, since the two modes now differ only in closing standards. In the non-overlapped test, every row keeps its number, vial and level. Rows before each unknown must read StdBracketStart and rows after it must read StdBracketEnd. Tests for the overlapped case probably need a look too, since their closing standards also change from Program.